The editor form's handlers for mouse movement, clicks and presses on the Preview picture box carry the same names as the MouseMove, MouseClick and MouseDown events the form inherits from Windows Forms. Each one hides an inherited member, so the build warns about it, and inside the form `this.MouseMove` and similar names point at the handler rather than at the form's own event. I want these handlers renamed so they no longer clash, while drawing on the preview keeps working exactly as it does now.

The Preview picture box subscribes three handlers, MouseMove, MouseClick and MouseDown, which are instance methods on the form. Because the form derives from Control, those names collide with the inherited events of the same names. The compiler treats the methods as hiding the inherited members and warns about it. Worse, any code in the form that means the form's own MouseMove event gets the method instead, so wiring form-level mouse handling later would be confusing or fail to compile. The logic inside the handlers is fine: drawing pixels in "Punkt" mode while the left button is held, starting a line or rectangle in "Linie" or "Rechteck" mode, and swapping ToolColorBox and ToolColorBox2 on a right click.

I could add the `new` modifier to silence the warning, but that only makes the hiding official and keeps the ambiguity. Renaming is the cleaner fix. Prefixing with Preview matches the existing PreviewPaint handler, so I'll use PreviewMouseMove, PreviewMouseClick and PreviewMouseDown and update the three subscriptions in the initialisation code to match. The MouseUp subscription to DrawPixel and the Paint subscription to PreviewPaint have no clash, so they stay as they are. I still need to search the project for any other caller of the old method names, for example code that calls MouseDown directly, and update it as well.

For checking: the project should build without the member-hiding warnings, and behaviour on the preview should be unchanged. Left-drag in "Punkt" mode should still draw, line and rectangle tools should still start on press and finish on release through DrawPixel, and a right click should still swap the two colour boxes.